Code inside namespace oz.viewer.frame (and other oz.viewer namespaces) refers to the top-level common.io types, such as CJDataInputStream and OZFileInputStream, by a bare "common." prefix. If a nested namespace or type named common is ever reachable from these files, that bare name can bind to the wrong thing. These references should always resolve to the root common.io namespace, so the eform-input loading code keeps building and behaving the same.

The eform loading block here declares a common.io.CJDataInputStream, then builds it over a BufferedInputStream wrapping common.io.file.OZFileInputStream before handing it to COZZManager.s_LoadEFormInputs. In C#, a leading "common" is looked up from the innermost enclosing namespace outward, starting in oz.viewer.frame. So a type or namespace named common anywhere along that chain, or one brought in by a using directive, would be picked before the root namespace. The fix is to qualify these references with global:: so they bind to the root one. I prefer this to adding a using alias per file because it keeps each call site explicit and leaves the rest of the file alone.

The same pattern shows up in other frame code and in a using alias in oz.viewer.doc, so I'll update those the same way. Other bare common references elsewhere in the project still need a look. Nothing changes at runtime, and a clean build is the real check. A test that loads an eform file through this path should still fill m_pEFormInputs as before.